Across the HRM business classes, almost every access to the shared main object is wrapped in an explicit cast, ((GARRERIAMainBase)this.GARRERIAMain). That covers field registration, SQL command creation, the IsWeb check, user info and table loading. The casts make simple field lists hard to read, and every new class copies the pattern. Some calls already skip the cast. I want these accesses written directly against GARRERIAMain, consistently in this employee/Zalo user class and the related classes, with no change in behaviour: same fields, same SQL, same defaults.

Right now this class repeats the cast to GARRERIAMainBase in every place but one where it touches the shared main object. LoadFields registers twelve string fields, from Employee_Id through equipment_creator, through the cast FieldManager. Both query methods build their DbCommand through the cast DbMain. The insert into Emt_User1 also casts to create its command. AddNew casts twice, once to read IsWeb and once to copy UserInfo.EmployeeId into the new row. The localized-table loader casts to reach TableManager. The insert method is inconsistent, though. It casts to get the command and then calls this.GARRERIAMain.DbMain.ExecuteNonQuery without any cast, so at least DbMain already resolves through the property as declared.

The cause is probably historical. At some point GARRERIAMain was typed more loosely than GARRERIAMainBase, and the cast was added everywhere by reflex. Whether the property's declared type now exposes FieldManager, TableManager, IsWeb and UserInfo, or whether the property's type is tightened alongside this cleanup, is something I still need to confirm in the base business class. Removing the casts only compiles if those members are reachable without one. The compiler will tell me at once if they are not.

I am removing the casts at the call sites rather than adding a typed helper property or a local variable in each method. A helper would just be another name for the same object and would spread a second pattern across the codebase. The uncast call to ExecuteNonQuery already shows the direct style works. The other classes in OfficeManagement, ASSETS_MANAGER and PR are getting the same treatment, some written with this. and some without, so I will keep each file's existing style and only drop the cast.

There are two behavioural edge cases to check. First, the explicit cast would throw if the runtime object were not a GARRERIAMainBase. Without it, that failure moves elsewhere or disappears, which only matters if some caller supplies a different main object. I doubt that happens, but it still needs a look. Second, if GARRERIAMainBase hides any of these members with new instead of overriding them, dropping the cast would bind to a different member than before. I need to check that FieldManager, DbMain, TableManager, IsWeb and UserInfo are not redeclared that way. If any are, the cast has to stay for that member.

Nothing else in these methods should change. The SQL text, the TableName-based table clearing, the field names and DbType.String flags, the hard-coded '123456' password value and the ModifiedByEmployee/ModifiedDate arguments to LoadLocalizedTable all stay as they are. The other files in the same sweep need the same careful, purely mechanical edit. In particular I must not let the PR file's (string)("...") wrappers or the DatabaseFieldInfo constants drift while I am touching those lines.

For verification, the build itself is the main guard. Beyond that, a test should load this object and assert that FieldCollection contains the same twelve fields in the same order. With IsWeb true, AddNew should fill Employee_Id from UserInfo.EmployeeId, and with IsWeb false it should leave it unset. The empty-schema query should still produce the table under TableName, and the localized Zalo table should still be created only when HROfflineDataSetConstants.Hr_Employee_Input_Userid_Zalo is absent from the DataSet.